When a new version is announced, the main window freezes for about a second before the upgrade dialog appears, because the delay runs on the UI thread. The dialog should still appear after the same short pause, but the window must stay responsive while it waits.

Today MainWindow_NewVersionEvent marshals everything onto the UI through DispatcherHelper.CheckBeginInvokeOnUI. Inside that delegate it unsubscribes from UpgradeHelper's NewVersionEvent, and when args is non-null it calls Thread.Sleep(1000) before building the UpgradeDialog. That sleep runs on the dispatcher thread, so the window cannot paint or take input for that second. The fix is to do the wait before dispatching, on whatever thread raises the event, and only when args is non-null. A null args still dispatches at once and only unsubscribes.

I keep the unsubscribe and the dialog setup inside the UI delegate, unchanged. Waiting on the raising thread only helps if that thread is not the UI thread. The upgrade check probably raises the event from a background thread, but I still need to confirm that in UpgradeHelper. I also update the summary comment to say where the wait happens. A test should pin down three things. The UI thread stays free during the delay. A null args shows no dialog and still unsubscribes. The dialog still shows at most once.